When a Nikon photo finishes transferring, the result is delivered to whatever capture is pending at that moment, not the one that was waiting when the transfer began. If one capture times out and another starts mid-transfer, the new capture can receive the old photo or error. Each transfer's outcome should reach only the capture that started it.

Right now the handler checks `_captureTcs` under `_captureLock` at the start and returns if nothing is waiting. After the long download and file work, it goes back to the field and calls `_captureTcs?.TrySetResult(finalFile)`, or `TrySetException(ex)` on failure. The field can change in between. CapturePhotoAsync may time out and clear it, and a new call may then put in a fresh completion source. The old photo would then finish the new request. The null-conditional guards against a cleared field but not against a replaced one.

I'll read the completion source into a local under the lock when the transfer starts and complete only that instance, on both the success and the error path. A `TaskCompletionSource` that is already finished ignores `TrySet*`, so completing an abandoned one does no harm, and the local can't be null after the early return. I'll keep the lock around the completion so it stays in line with how the field is handled elsewhere. A test should start a capture and let it time out, then start a second capture before the first transfer ends. It should check that the second capture does not get the first file or the first error.